In three places where a part number ending in a "_PN"-style suffix is split, the code computes the suffix into a local `pn` that is never read. This produces compiler warnings and confuses readers. Remove the dead assignment without changing behavior.

In each of the three blocks guarded by `indexOfPn > 0 && cpartNumberId.Length > indexOfPn + 2`, the code takes `tf.PartNumberID.Substring(indexOfPn)` into `pn`. Then it builds `partNumberID` from the prefix `Substring(0, indexOfPn)` plus "_PN". Nothing later in those blocks appears to use `pn`. Before deleting it, I still need to confirm that the rest of each block never reads it.

Calling `Substring(indexOfPn)` has no side effects. The guard already ensures `indexOfPn > 0`, and the prefix substring runs right after it with the same index. So removing the call doesn't change which inputs throw or what `partNumberID` ends up as. I'm deleting the declarations rather than discarding the result, because nothing needs the value.

No other code changes are needed. A useful regression check feeds a part number containing the suffix and one without it, then asserts that the computed `partNumberID` and the downstream results are unchanged.